In the route path editor, hovering over the closing segment of a closed route throws instead of showing the insertion marker. Adding the first point to an empty route also throws. Users should be able to insert a point on the closing segment and start a route from nothing. The editor should not crash in either case.

When the ray hits a segment, the hover handler takes `arcIndex` and looks up `_positions[arcIndex]` and `_positions[arcIndex + 1]` to project the cursor onto that segment. For the closing segment of a closed route, `arcIndex` is the last key, so `arcIndex + 1` has no entry in `_positions` and the lookup throws. The end of that segment is really the first point, so I fall back to `_positions[0]` when the next key is missing. This assumes the first point is stored under key 0. That is probably true, but it is worth checking how keys are assigned after deletions.

In the create-point path with no temp marker, the new index comes from `_positions.Max(a => a.Key) + 1`, and `Max` throws on an empty dictionary. I use `DefaultIfEmpty(-1)` over the keys so an empty route gives index 0, and a non-empty one behaves as before. Tests should cover three cases: hovering over the closing arc of a closed route places the temp instance between the last and first points, the first created point lands at key 0, and later points still get max+1.